While the Kurama avatar is up, pressing F to flip the form between 4 and 5 changes the avatar's look, but R does not change with it. After switching from Six Paths to Kurama, R still throws the giant Rasenshuriken, and the reverse happens too. R should always match the current version: the Tailed Beast Bomb in Kurama and the giant Rasenshuriken in Six Paths.

Today SetOverrides picks the special once, at the moment the overrides are turned on. It chooses rasenshurikenDef when Version is SixPaths and bombDef otherwise, and stores the choice in specialDef. After that it returns early whenever on equals overridden, so a later call has no effect. The update path already notices a version change while the avatar is up. It mutes effects and calls ApplyVersionLook when Version differs from lookVersion, but it never touches the skills, so R keeps the special chosen at activation. My plan is to call SetOverrides(true) from that update path as well. Inside SetOverrides, before the early return, I will work out the version's special. If the overrides are already on and specialDef differs from that special, I unset the old Replacement override on loc.special, set the new one, and record it in specialDef.

I don't want to turn the overrides off and on again. That would also re-apply the claw, slam and dash overrides for no reason. The swap is guarded on loc.special, specialDef and the new def all being non-null, so a missing def is skipped rather than unset. SetOverrides is probably called every update while the avatar is up, which is why the check has to cost little and does nothing when the special already matches. The test should enter the avatar in version 5, tap F to flip to 4, check that Version reads 4, and then hold R and expect the bomb state.